In SetEntity, the local flag named isEntityData is misleading. It does not record whether entity data exists. It records whether a MapBlockData entry was already found in the map for the position's key. I want the name to describe what it tracks, so the later branch reads correctly and future edits don't misuse it.

SetEntity looks up the position's key with map.TryGetValue. If an entry exists but already holds an entity, or holds a block greater than zero and below BlockID.Spawner, the method returns early. Otherwise it sets isEntityData to true. Later, when the flag is true, it stores entityData into the existing mapBlockData and writes it back to map[key]. When the flag is false it takes the else branch, which probably creates a fresh entry. So the flag means "a MapBlockData entry already exists at this key", and it has nothing to do with the entity's type. Reading "if (isEntityData)" invites the wrong assumption.

I'll rename it to hasMapBlockData in both the declaration and the assignment. Its one later use is the branch that reuses mapBlockData, so I'll rename it there too. This is a pure rename: the control flow, the early-return condition and the map writes stay the same. No other file refers to this local, so nothing else needs changing. Any test should only confirm that existing behaviour is unchanged: placement on an empty key, placement onto a key that holds a spawner-range block, and refusal when an entity or a low-ID block is present.